The schema object selection dialog shows an "Append out link" checkbox that does nothing. The handler reads its value into a local and never uses it. Users see a choice with no effect, which is misleading. The dialog should offer only the list and the OK and Cancel buttons.

SchemaObjectSelect builds a ListBox plus a checkbox docked at the bottom and exposes its state through AppendOutLink. In the handler that opens the dialog, after an OK result the code copies frm.AppendOutLink into a local appendOutLink that nothing reads. So the option is dead. I could try to wire it up, but nothing defines what appending an out link should do. The honest fix is to remove the field, drop it from Controls.AddRange, and delete the property. That makes the handler line fail to compile, so I remove it too. Other callers of AppendOutLink probably don't exist, but I'll search the project to be sure.

While I'm in that handler I'll also tidy some leftover loop noise. The foreach over elementList keeps an outer pElement and a currElement copy for no reason, so it can iterate pElement directly. I'll do the same for the item/script copy in MatchScript. Behaviour stays the same. A test should confirm the dialog still returns the selected SchemaObjectId on OK and "-1" handling is unchanged.